When the Brisingamen is worn and the three Town6 foes are dead, talking to the village headman still plays the ordinary story. He should first react to the necklace's light, "うわー！ こ、この光は！？", before "な、なんだ！？", so the new event plays out properly.

In Town6, once flg_Town6_MachoMan_Dead, flg_Town6_MachoWoman_Dead and flg_Town6_Witch_Dead are all set, the headman's talk always indexes Story1 with count. Common.flg_NewEvent is never checked there, so wearing the Brisingamen changes nothing in the dialogue. The Town6 test only looks at "な、なんだ！？" after a click, so it never notices which script ran. I'll choose the array by Common.flg_NewEvent and keep the same count index and i = 1. That way the progression and the later battle trigger work as before. Story1 stays the path for players without the new event. I think this is better than adding a separate talk branch.

The test sets CardinalCommon.flg_Accessory_Brisingamen rather than the new-event flag directly. I should check that this really results in Common.flg_NewEvent being true when TownMap6 loads; it probably does. The test should pin the light line on the press itself, then "な、なんだ！？" on the next click, then still reach BattleScene with flg_Battle_VillageHeadman6_truth set.